Building a data node from a primary key value can attach the wrong record, or fail with an index error, when the table holds rows that a default DataView leaves out, such as deleted rows. The node has to wrap the view entry of exactly the row found by that key.

Today the constructor finds the row by its primary key, throws RowNotInTableException if there is none, and then takes table.Rows.IndexOf(row) and uses that number to index a fresh DataView over the table. This assumes that the view's order matches Rows order one to one. A new DataView shows only current rows by default, so a deleted row earlier in Rows shifts every later position. The index then points at a neighbouring row, or runs past the end of the view. I could try to correct the index by counting the rows that are left out, but that depends on how the view filters and orders rows.

Walking the new view and matching rowView.Row against the row found by key is simpler. It does not depend on position at all, and the node still has no parent. The open case is a row that the view does not contain, such as a deleted one. Then _item stays null and no error is raised. How callers deal with a null item still needs a look. A test should put a deleted row ahead of the target in the table, build the node by the target's key, and check that the wrapped row is the target.